The test for signing in on a second device fakes the first device's upload by calling the save routine directly and running a few frames. Because of that it never shows that the game itself sends a player's offline progress to the server when they sign in or when the session ends. The first device should play like a real one: make progress while signed out, then sign in through the settings popup and pause. The test should confirm that the completed level's score reaches the leaderboard before the second device merges. The second device's setup should also stop repeating the sign-in boilerplate.

Today `SignedIn` does four things in one go. It writes the account file into the run's saves folder, starts the run, dismisses the splash screen and the device compatibility message, then launches Facebook sign-in and runs ten frames. The merge test calls it for Sam and only then changes level 0's highscore and state, the highest map tutorial seen, and a booster lock. After that it forces the upload with `GameData.Instance.Save(true, false, false)` and five frames. The second device is set up by hand: a new `GameRun`, the saves directory, the account file, `Start`, and then the same four-command string pasted inline.

The problem is the direct `Save` call. It takes a path no player takes. The test passes as long as that one call uploads, even if the game never uploads progress made before sign-in, or the save at the session's end stops reaching the server. I want the first device to follow the second device's order. It starts with the account file present but not signed in, the progress is made, the launch popups are dismissed, then sign-in happens, a few frames run, and the game is paused. The sign-in should push the completed level's score, and the pause should trigger the end-of-session save and upload. That way the data the second device merges arrives through the game's own paths.

To make this readable without copying command strings again, I'll split the helper. One piece gives me a started device with the account file in place. A shared array holds the two launch-popup commands, and a shared string holds the sign-in command. `SignedIn` is rebuilt from those pieces. It runs the same commands in the same order, with the same ten frames after sign-in, so the other tests that use it should behave as before. The second device then uses the device helper instead of its inline setup. I keep the launch commands and the sign-in as separate `Do` calls so each phase reads clearly in the test.

The order matters. Progress has to be set after `Start`, since `GameData.Instance` is probably rebuilt per run, as the second device's booster lock assertion suggests. It also has to come before sign-in, or the sign-in path has nothing offline to push. Whether "pause on" actually reaches the session-end save in this engine host still needs a check, rather than me assuming it.

The test should pin down the concrete upload. `GameServers.Requests` must contain the saveleaderboard request with `v=1&l=1&s=2500&id1=FB_100000000000001`, which is level 1 with score 2500 for Sam. After that, the existing merge assertions on the second device stay as they are.